In the routine that builds the formatted header text from r_dt_HeadData, one local string has an opaque name, vlFH0123, that says nothing about its role. It is the leading text written before the first wrapped chunk of a field, and its byte length feeds the column-alignment arithmetic. Anyone maintaining the wrapping and padding logic has to trace every use to work out what it means. I want this variable to have a descriptive name that reflects that role, with the generated output left exactly as it is today.

Inside the loop over header rows, vlFH0123 starts each pass with the value from szs29pLHAL(8186). When the value in column szs29pLHAL(10840) differs from Get_Data1, the code moves to a new group. It appends szs29pLHAL(8334) to M_TempString03, increments i_NumX, and, if bln1 is set, replaces vlFH0123 with CharNum(szs29pLHAL(8108), i_LengY), that character repeated i_LengY times. The variable is then used in three places. It is prefixed to the first chunk (ia2 == 0) of a wrapped field, ahead of the i_CharNum31 offset. Its StringByteLength is added to the width from column szs29pLHAL(10716) to seed i_Num44. It is also prefixed to a single-chunk value when i_NumX is below 2.

Nothing is functionally wrong. The problem is that the name hides what the value is for. Reading its uses, it is the lead-in that begins a field's line plus any group indentation, and its byte length has to be counted so that later padding lines up. NewLine_Indent describes that well enough for someone reading the alignment code, so I'll use it.

I'm keeping this to a rename rather than tidying the surrounding code. The same CharNum(szs29pLHAL(8108), ...) call repeats many times, and the first-chunk and single-chunk branches share almost the same concatenation, so pulling those into helpers is tempting. But that would change the structure of branches whose padding arithmetic with i_Num44, i_CharNum31 and i_Length1 is delicate. A pure rename can't change the output, is easy to review, and leaves room to refactor separately later. I'm also leaving the empty catch around the bln1 reassignment as it is, since changing error handling is a different job from making the name readable.

The edge cases are about scope. The variable is declared inside the per-row block, and all its uses appear to be inside that block. I still need to check that no other reference to vlFH0123 exists further down the method, so that no stale name is left to break the build. I also need to check that NewLine_Indent doesn't already exist in an enclosing scope, because C# would reject a local that shadows another local. The else branch, taken when i_NumX is 2 or more, doesn't use the variable, and that stays true.

For testing, the useful check is that the generated M_TempString03 is byte-for-byte identical before and after. That should hold for header data covering several groups, with bln1 both true and false, for wrapped fields with several chunks, and for single-chunk fields when i_NumX is below 2 and when it is 2 or more. A successful compile plus unchanged output for those inputs shows the rename is purely cosmetic.